The constructor that builds the application bar names its two icon buttons button0 and button1. Those names say nothing about what each button does, so it is easy to mix them up when changing the bar. Give the switch and save buttons descriptive local names. The bar's behaviour, icons, labels and order must stay exactly as they are.

The page constructor queues Image_Loaded through Dispatcher.BeginInvoke and then builds two ApplicationBarIconButton instances by hand. The first uses appbar.switch.rest.png, takes its text from AppResources.buttonSwitch and is wired to buttonSwitch_Click. The second uses appbar.save.rest.png, AppResources.buttonSave and buttonSave_Click. Both go into ApplicationBar.Buttons in that order. Only their numeric names, button0 and button1, say nothing about their purpose. I'm renaming them appBarSwitchButton and appBarSaveButton. The appBar prefix keeps them apart from the click handlers, which already use buttonSwitch and buttonSave. I'm not pulling the repeated create-and-add steps into a helper, because with two buttons that adds structure without making anything clearer.

The variables are locals, so nothing outside the constructor can refer to them, and no other file needs to change. The icon URIs, resource keys, handlers and add order stay the same, which means the button index positions stay the same too. That matters if any code elsewhere reaches the buttons by index; that is worth a quick search. No new test is needed. A check that the bar holds switch then save, with the right text and handlers, would confirm the behaviour is unchanged.